The evidence class for walls is named `Ev5`, and a field on `W` carries the same name. That name says nothing and clashes with its own field. Rename the type to something readable, consistent with the project's Portuguese naming, keeping the serialized wall output unchanged.

Today a class called `Ev5` holds per-wall evidence: `Tipica`, `Comodo`, the junction and continuity data. `W` declares a field `Ev5` of type `Ev5`, and `PW.Evid` is typed `Ev5`. The scoring step assigns `w.Ev5 = new Ev5 { ... }`, and the output step copies it across with `Evid = w.Ev5`. Having a field share its type's name is legal C#, but it reads badly, and `Ev5` is unclear next to descriptive names like `Confianca` and `SementeLimpa`.

I'm renaming the class to `EvidenciaV5` and the field on `W` to match. Every reference has to change together: the declarations in `W` and `PW`, the construction in the scoring step, and the copy into `PW.Evid` in the output step. `PW.Evid` keeps its field name, so the emitted structure should stay the same. The project probably also needs a search for any other use of `Ev5`. A test should check that a run's output is unchanged, including the `Evid` contents.